The nogging row tab in the configuration dialog shows and saves only its switches (insert, bay type, short noggings, rotate by slope). The row's beam type, its width and depth, and both arrays cannot be edited there. The tab should show and write back all of these, so a row's configuration can be fully edited in one place. This also covers additional horizontal elements, whose tab is built from the same row view model.

Today NoggingInfoVM builds only the boolean and enum rule parameters and writes only those back in UpdateFromRuleParameters. The type, width, depth and arrays of a NoggingInfo never reach the tab. I am widening the view model so it also builds and reads a type block through a CommonTypeInfoBaseVM and both arrays through Array1 and Array2. I am reusing the helpers the arrays and the type info already have rather than hand-writing each row. The type block and the array helpers take the document for length formatting and family filters, so passing null is probably no longer enough.

That is why the nogging settings tests have to change: CreateTab and the update test now pass a real Autodesk.Revit.DB.Document instead of null. The existing checks that InsertNoggings, BayType and rotateBySlope still round-trip should stay as they are. Separately, the update-frame test for additional elements should pin down that changing ruleArrayNumber1 and ruleArraySpacing1 in the tab and pressing OK re-lays the element with the new values.